In the Rendezvous tests, worker threads read the shared static rendezvous field every time they call Meet or check the seat count. Each test replaces that field, so a worker that is still running from an earlier test, or that runs late, can end up meeting on the wrong rendezvous or asserting against the wrong seat count. Each worker should stay bound to the rendezvous that existed when it was created, so the tests stay isolated and results are reliable.

Right now WorkThread.Run reads the static m_rendezvous directly, both to call Meet(member, m_seatNo) and to compare members.Length against Seats. That field is static so the workers can reach it, and every test assigns a new instance while TearDown disposes whichever one was created last. So a worker looks up the rendezvous at the moment Run executes, not at the moment the worker was built. If a thread from an earlier test is still blocked or starting up when the next test swaps the field, it can join the new meeting or measure its result against the new seat count. That gives flaky assertions and cross-test interference, and the older instance may be the one left undisposed.

The fix I want is to have each WorkThread capture the current rendezvous in its constructor and keep it in a private field, then use that captured instance for both Meet and the Seats check. I prefer capturing it over adding locking or per-test synchronization, because the capture pins the binding without changing how the tests are structured. The constructor still runs before the thread starts, so a test only has to assign m_rendezvous before it creates its workers, which StartMeetN probably already does but is worth confirming. The doc comment on the static field should be updated to say workers capture it at creation.